The btp_IsAssignable entry points in the Aspose.Email client wrappers have no error handling. A bad handle makes the exception escape straight to the native caller. They should report the failure to the host and return an error status, matching the other guarded entry points.

Today btp_IsAssignable for ConnectionState calls GenericMarshaler.ToNotNullInstance(arg_0), does an `is` check and returns 1 or 0. Nothing guards it. If unwrapping the handle throws, the exception reaches the native caller with no status code, and the host never hears of it. The doc comment even says so. A similar comment on one sibling wrapper describes this as unlike the other virtual table entries. So I will adopt the pattern those entries probably use. I wrap the body in try. A PyInterruptContextException maps to -1 without reporting, since that is an interrupt and not a fault. Any other exception goes to ExchangeHost.ReportException and then returns -1.

I choose -1 because 0 already means "not an instance" and 1 means "is". The doc comment needs rewriting to say this. The same fix belongs in the other btp_IsAssignable wrappers, such as CommandStatus, CompressionType, NameValuePair and the Graph and Activity types. A test should pin down three outcomes: a valid matching handle returns 1, a non-matching one returns 0, and an invalid handle returns -1 with the exception reported.